The chart-of-accounts opening-balance test still writes debug dumps of the grid rows and the saved AccountBalance table into a hard-coded /tmp folder. That leaves stray files, ties the test to a directory that may not exist, and clutters it. The test should only drive the form and assert.

The test in ChartTests opens the chart form and picks the first branch and account. It clicks BtnEdit, enters 1000 as StartDebit on 1101 and as StartCredit on 3101, then saves. It checks the balance rolled up to 1101, 11 and 1. Around those steps it calls IO.File.WriteAllText and AppendAllText on /tmp/acc14342/dbg.txt. The grid rows before and after the entry, and a Dump of AccountBalance after saving, all go there. Those calls were troubleshooting aids. They fail if that folder is missing, which is probably the case on other machines, and they add nothing to what is checked.

I am deleting the three dump calls and keeping the Enter calls, the save and the assertions unchanged. The Rows and Dump helpers may now be unused here. I will look whether other tests still use them before deciding to keep them. The Balance assertions stay as they are and pin down the rollup to the parent accounts.